Coupon discount calculation misbehaves when a product belongs to more than one product group. If a coupon targets one of those groups, the product's order lines are still treated as falling outside the coupon, and they can be listed several times, once for each group the coupon doesn't cover. A product should count as covered when any of its groups is on the coupon's group list. Separately, cancelling a calculation can leave the shared lock that guards the result totals in a broken state. Both issues make coupon discounts unreliable.

In the group-restriction branch, each entry in the dictionary maps a product (`item.Key`) to the group guids it belongs to (`item.Value`). Right now I loop over every group guid. For each one that isn't in `couponDet.ProductGroupList`, I add the matching `order.ListKala` line guids to `lstGuid`. That test runs per group when it should run per product. A product in groups A and B, with a coupon that lists only A, still lands in `lstGuid` because B doesn't match. If it belongs to several uncovered groups, its lines go in once for each of them. `lstGuid` probably holds the lines excluded from the coupon, so the result is that eligible products lose their discount and duplicate guids may build up. The fix is to ask the question once per product: add its lines only when none of its groups is on the coupon's list. I keep the existing `item.Value?.Any() == true` guard, so products with no groups behave as they do now.

The second problem is in the four places that update `result.CouponOrderDiscount` or `result.DetailList`. Each one calls `calculateSemaphore.WaitAsync(token)` inside the `try`, and the `finally` then releases. If the token is cancelled while waiting, `WaitAsync` throws without having acquired the semaphore, yet the `finally` still releases it. That inflates the semaphore's count and can throw from `Release` or let two updates run together later. Moving the wait just before the `try` means I only release what I actually acquired. I also need to check whether other places in the project still use the wait-inside-try form.

A test should cover a product in two groups where only one of them is on the coupon's list. It should pin down that the product's lines are not added to `lstGuid` and that no guid appears twice. A second case, a product none of whose groups are on the list, should still get its lines added exactly once. For the lock, a test could cancel the token while another task holds the semaphore. It should then check that the count is unchanged and that later calculations still run one at a time.